Nothing covers what happens when a player asks to promote a brick without enough gold. A promote refused for gold should take nothing: no materials, no gold, and the refusal should show in the log. This needs a test so the refusal path is held in place and any regression is caught.

Today the play-based tests run a whole file under host/examples/ to its end through Play. Nothing stops a play partway, so a test cannot reach a request and then look at server state. The heroes-bricks play probably goes on past the promote, and later steps would hide what the refusal did. I am giving Play an optional line count that takes only the first lines of the file and defaults to all of them, so the existing callers behave as before.

The new test sets the account's gold to 50, below the promote cost of 100 that I take from LegoSystemInfo. It plays heroes-bricks.play up to the promote's request, which is line 17, and asserts that exactly one promote_lego went out. It then checks that the server still owns 2 of 10106101 and 1 of 10106111, that gold is still 50, and that the log contains "not enough gold". Line 17 is fragile if the play file is edited, so its comment names the request it stops at.